The game still targets the XNA 3.1 graphics API, and it has to build and run on XNA 4.0, where back-buffer resolves, the old render-target and effect calls, and the old sprite blend modes no longer exist. After the port, the full-screen ripple pass, the additive pass and the fading buttons and text must look as they do now. There is also an input bug. A single Space or P key press is handled once for each of the four pad slots, so the help toggle and the purchase prompt misbehave. One key press should act exactly once.

The game is written against XNA 3.1. The ripple post-process copies the finished frame with GraphicsDevice.ResolveBackBuffer into a ResolveTexture2D. It binds mRippleNormalTarget with SetRenderTarget(0, ...), reads it back with GetTexture(), and draws the frame through mEffectRipple by wrapping a SpriteBatch begun with SaveStateMode.None in Effect.Begin and Pass.Begin. DrawAdditive uses SpriteBlendMode. None of these calls exist in XNA 4.0, so this file does not compile there.

The ripple pass needs a different design, because 4.0 cannot copy the back buffer after drawing. I will make mResolveTex a RenderTarget2D the size and format of the back buffer. Draw will bind it before the clear, so the slideshow lands there directly. I only bind it when mRenderObjects.mEffectRipple is not null. ApplyPostProcess returns early when the effect did not load, and in that case the frame must go straight to the back buffer or nothing would reach the screen. ApplyPostProcess then binds mRippleNormalTarget, clears it to the flat normal, and unbinds with SetRenderTarget(null). In 4.0 a RenderTarget2D is itself a Texture2D, so the target can be assigned to mRippleNormalTex with no GetTexture step. The effect moves into SpriteBatch.Begin, which replaces the manual Begin/End bracketing. Both targets use DepthFormat.None and no mipmaps. I expect the 2D slideshow needs no depth buffer, but whatever draws into the frame should be checked for depth use.

Blend modes need care. SpriteBatch in 4.0 assumes premultiplied alpha by default. The buttons and text fade by lowering only Color.A, and with premultiplied blending they would no longer fade properly. So DrawButtons begins with BlendState.NonPremultiplied, and the overlay file that fades its text gets the same treatment. DrawAdditive maps directly to BlendState.Additive with deferred sorting. The post-process keeps AlphaBlend; it draws an opaque frame, so premultiplication does not matter there.

The input bug comes from the loop over pads 0 to 3. The keyboard checks sit inside that loop. XNAInputController.wasKeyboardButtonPressed only compares the current and previous keyboard state and consumes nothing. A single Space press is therefore seen four times in one frame. That toggles help an even number of times, so it looks as if nothing happened, or it runs the timed-out quit path repeatedly. P likewise reaches the purchase branch four times. I could move the keyboard checks out of the loop, but the bodies of those branches use index, for example to pick which pad gets the Marketplace prompt or the error box. Gating Space and P with index == 0 keeps one code path and ties the keyboard to the first slot. Any other keyboard checks in the loop still need a look to decide whether repeating them is harmless.

Other files must move in step. The overlay file needs the 4.0 Texture2D constructor and the new blend state. FrameRateCounter's LoadGraphicsContent and UnloadGraphicsContent overrides have to become LoadContent and UnloadContent. The input controller is supplied under XNACommon, so the namespace imports and the project references to the 4.0 assemblies probably need updating too.

Testing should cover the following. One Space press toggles help exactly once, and after a trial timeout it quits once. One P press opens a single prompt. Back and Start on any pad still work per pad. The rippled frame shows the slideshow rather than a black or stale image. With the ripple effect absent, the frame still appears. The buttons and the overlay text fade smoothly instead of popping.